When a key is typed on an invoice grid row that already holds a product, the app asks whether to continue to an empty row. Answering No does nothing but show the same question again, so the user is stuck until they press Yes. No should be honoured: the user stays on the current row, and the typed key is ignored.

The check runs when gridView1's focused row already has a non-empty ProductId. Right now it shows the XtraMessageBox inside an empty do-while that repeats until the result is DialogResult.Yes. Only after that does it move FocusedRowHandle to GridControl.NewItemRowHandle and return. With Button2 (No) as the default button, pressing Enter lands on No, and the prompt keeps coming back. So the question is not really a question. Yes is the only way out.

I'll show the box once and branch on the answer. Yes keeps today's behaviour and jumps to the new-item row. No leaves the focused row alone and sets e.Handled = true, so the key that started this probably does not reach the cell and overwrite the existing product. Both paths still return early, and _KeyPressInInvoice stays unset either way, as it does now. I'll update the comment to describe both outcomes. Nothing else has to change. A test should confirm that No closes the dialog after one showing, keeps focus on the same row, leaves its ProductId unchanged, and swallows the key. Yes should still move focus to the new-item row.